Several names in this file say something other than what the code does, and that slows down anyone reading or debugging it. The UDP client is called a "listener", but it only sends the window-switch notifications ("SUT50OK" / "SUT50DEF") and is closed on shutdown. The items fetched from the PTZ position lists are called events, but they are camera presets. A local INI handle for sut.ini is named like a class member. Please give these clear, accurate names so the code reads the way it behaves. Nothing should change in behaviour, messages or configuration handling.

Right now the class holds a `UdpClient` in `m_pUdpListener`. It is created once and never bound or read from. When the button handler runs `switchWindow(false)` or `switchWindow(true)`, it uses this client to send "SUT50OK" or "SUT50DEF" to `m_sNotifyIp` on port 1234, and the shutdown path closes it next to the SUT and licence servers. Elsewhere, two code paths look up an `Item` in `m_mPtzPosList` (keyed by camera ObjectId plus the typed number) or in `m_mPosList` (keyed by the button id). Each sends a `TriggerCommand` to that item's FQID and, in the first path, shows its name through `sendTemp2sut`. Both paths store that item in a variable called `pEvent`. In the button-config path, `sut.ini` is opened into a local called `m_pIni`.

Each of these names misleads. "Listener" suggests inbound traffic on the notifier socket, and someone looking for where replies are handled could go searching for a receive loop that does not exist. `pEvent` makes the preset trigger look like a user-defined event being fired, which hides the link to the position lists. The `m_` prefix on a local breaks the member-naming convention the class uses. If the class has a field of that name (that still needs a look), it would also shadow it.

I am fixing this by renaming only. `m_pUdpNotifier` says what the socket is for. `pPreset` matches what `m_mPtzPosList` and `m_mPosList` hold. `pIniSut` follows the local `p` prefix and says which file it wraps. Another option would be to keep the old names and add comments, but the other parts of this cleanup are renaming things like `ijj`, `btb`, `f`/`p` and `tf` the same way, so renaming keeps the project consistent. I am deliberately not touching logic. The `pIniSut != null` check straight after construction is redundant, but I leave it alone to keep this change behaviour-neutral.

For edge cases, the field rename has to reach every use: the declaration, the `Close()` in shutdown, and both `Send` calls. If any use is missed, the build fails, which is a useful guard. The `pEvent` variables live in separate block scopes, so renaming each one cannot collide. I should check that no other local in those blocks is already called `pPreset` or `pIniSut`.

Other files are getting matching renames (`Item` to `result` in the UI-thread send helper, the camera INI counter and the preset INI handle, the drop handler's tile variables, the INI path folder). I should search the project for any reflection or string-based use of `m_pUdpListener`, though for a private field that is probably nothing.

A test should pin down that behaviour stays the same. Pressing the two window-switch buttons still sends the exact byte strings "SUT50OK" and "SUT50DEF" to `m_sNotifyIp`:1234. Shutdown still closes the UDP client without throwing. Entering a stored PTZ position still sends `TriggerCommand` to the preset's FQID and displays the preset's name for 1000 ms. A button missing from the "Buttons" section of sut.ini still produces the "# N unbelegt !" message.